Adults, cops and soldiers that get knocked down by slaps or by a thrown enemy sometimes never get up again, or get up at the wrong time. They are meant to stay down for a fixed 600-frame stun. Separately, when the player an adult is chasing leaves the game, the adult errors out instead of picking someone else. Explosions are also applied on every client rather than just the host. The goal is consistent stun recovery and robust targeting in networked play.

In Adult_Control, the slap and collision paths that stun the adult set Networkstunned, disable the agent, switch the layer and play "Hooligan_Stun". None of them reset stunTime, though. The comment on the explosion branch says explosions stun for 600 units of stunTime, so the explosion path probably already sets it. The other paths leave whatever value was there from before, and the get-up timing ends up depending on history. I will set stunTime to 10 * 60 in each of those three branches, so every stun source behaves the same way. Cop and Soldier have the same gap and need the same fix. A test should stun adults, cops and soldiers by ten slaps and by a moving thrown enemy. It should check they are still stunned after 599 frames, upright and playing "Hooligan_Idle" one frame later.

The target check calls graveTarg.GetComponent<PlayerControl>(). It throws once the player object is destroyed on disconnect. Unity's overloaded null makes graveTarg.Equals(null) true for a destroyed object, so I test that first and fall through to findTarget(). Finally, OnTriggerEnter applies the explosion on every peer. I will gate it with isServer so only the server drives the stun state. The other enemy types need the same guard.